Ending a beg request is written out twice in this class: once when a begged item is taken into the bag, and once when stale requests are swept. Both must drop the request, release the item's lock and remove its flag command. Having two copies invites them to drift apart, so the two paths should share one way of ending a request.

Today both the take-into-bag path and the sweep over m_lisBegs do the same work by hand. They drop the BegData, call item.Lock.UnLock(this), and call RemoveCommand(beg.Flag, false) when a flag is set. The sweep also handles an item that no longer exists, which only needs the list entry dropped. I'll move all of this into one private EndBeg(BegData, ItemThing) that returns early when the item is null, and have both sites call it. The sweep then reads as one condition: end the beg if the item is gone or no command targets it.

The sweep now uses m_lisBegs.Remove(b) instead of RemoveAt(i). That is fine while each BegData appears once in the list. The loop's index still works if it runs from the end, which I should confirm. The old test also guarded cmds != null. The simpler condition calls cmds.Exists directly, so I need to check that cmds can never be null there. A test should check that a swept beg and a taken beg both leave the item unlocked and its flag command gone.